The launcher's main window needs to follow the reworked session service. Startup resume today only reports a yes/no outcome, and should log the precise reason when a session can't be resumed. Sign-out should go through the new sign-out call. The tab that currently refreshes the help panel should instead become a Moisson tab that shows its own panel when opened.

Right now, on startup, if the device is registered and nobody is signed in, the window calls `ReprendreApresPerteAsync(CancellationToken.None)` and gets back a boolean. It then logs either "Session reprise." or a generic offline line. The session service now exposes `ReprendreAsync()`, which returns a `SessionResult`. So I switch to that and log only when the result isn't `Ok`, putting the actual result into the message. That way an offline launcher tells us why it stayed offline. The success line goes away. The surrounding try/catch still covers exceptions.

The disconnect path keeps its guard and lock-screen behaviour, but it now calls `SignOutAsync`. I should probably double-check that it clears the same state the old `DeconnecterAsync` did. In the tab switch, I replace the `Onglet.Aide` case that quietly refreshed `_supportPanel` with an `Onglet.Moisson` case that calls `_moissonPanel.AfficherAsync()`. That call has no null-conditional, so `_moissonPanel` must already exist by the time the tab switch can run. The enum and the XAML probably need a look too.

A test should check three things:
- a failed resume logs the specific result;
- sign-out still ends with the window locked;
- selecting Moisson shows the panel.